The Facebook local-user class is cluttered with casts that add nothing: `(object)` on values yielded or concatenated into strings, typed `null` literals passed to `FB.API` and assigned to fields, explicit delegate casts around lambdas, and interface casts on `this`. This noise makes the login, permission and friend-loading flow hard to read and review. I'd like it rewritten in plain idiomatic C#, keeping the same behaviour: same API calls, same wait conditions, same logged and analytics values, and the same overload chosen at every call site. The same tidy-up is being done in neighbouring files.

The class does real work in a few places: a coroutine waits until the SDK is initialized and the player is logged in, loads the name, resets `m_permissionMap` to null, requests permissions, waits for the map to arrive, and only then loads friends and app requests. Around that logic almost every expression carries a cast that the compiler does not need: `(object)` on every `yield return`, `(Func<bool>)` wrapped around each wait lambda, `(Dictionary<string, string>) null` as the last argument to each `FB.API` call, `(string) null` on local initialisers, `(ILocalUserExt) this` and `(ILocalUser) this`, and `(JsonReader)`/`(JToken)` around the JSON reader. None of these changes what runs. They just hide it.

I want to remove them without altering a single call target, so the thing I have to watch is overload resolution. For `FB.API(..., null)`, a bare null works only if no other `FB.API` overload could also take null as its last argument. I still need to check the SDK's signatures before relying on that. `LoadFriends(null)` has the same concern: the only `LoadFriends` I know of takes `Action<bool>`, and I should confirm there isn't a second one. The `Authenticate(Action<bool, string>)` wrapper forwards to `this.Authenticate` with a one-parameter lambda. Since the other overload takes a two-argument delegate, the lambda can only bind to `Action<bool>`, so dropping the cast keeps the forwarding intact instead of recursing. `Social.Active.Authenticate(this, callback)` stays unambiguous because `callback` is already typed `Action<bool>` and the class is an `ILocalUser`.

The remaining removals are all implicit conversions. `While.True` takes a `Func<bool>`, so the lambdas convert directly, and a yielded value converts to `object` implicitly. `JTokenReader` accepts a `JObject` because `JObject` is a `JToken`. `JTokenReader` is a `JsonReader` and not a `TextReader`, so `JsonSerializer.Deserialize` still picks the `(JsonReader, Type)` overload. In `FirstLoginCB`, `num1` and `num2` are concatenated onto strings and put into an `object[]`. Both contexts box them implicitly, so the log line and the analytics payload come out the same. The `(T)` cast on the deserialized result has to stay, because `Deserialize` returns `object`.

There is one edge case I want to keep exactly as it is: the null reset of `m_permissionMap`. The comments rely on null meaning "not loaded yet". `HasPermission` answers false for every permission in that state, and the coroutine's second wait spins until a fresh map replaces it. Writing `this.m_permissionMap = null` keeps that meaning, because only the cast goes and the assignment and the wait condition `this.m_permissionMap == null` stay as they are. The ordering, with friends loaded only after permissions, also stays unchanged.

The companion files get the same treatment: the user loader, the social provider's `localUser` getter and `Authenticate` wrapper, the store screen's index expressions, and the hero inventory view. In the inventory view I need to be careful. Comparisons that used to go through `(UnityEngine.Object)` should still resolve to Unity's overloaded equality, which holds as long as the operands' static types derive from it. Where `(object)` casts are removed from a comparison, I should check whether the types define their own `==`, because that would switch from reference equality to the overloaded operator.

For verification, the project must compile with no new ambiguity errors, above all at the `FB.API` and `Authenticate` call sites. Behaviourally, a login run should still block until `FB.IsInitialized` and `FB.IsLoggedIn` are both true and should load friends only after permissions arrive. `Clear` should leave `HasPermission` returning false. The first-login log line and analytics event should carry the same four values in the same order.